The main view model's process-control handler no longer builds. It compares the incoming control type and reports reply statuses using enum member names that do not match the current definitions in the shared service enums namespace. The start, quit and restart requests and the success and back-end-failure replies all have to line up with those definitions again. Other view-model files are moving to the same names. Behaviour should not change: each request should still take the same path and send the same reply text. The goal is a clean build, not a redesign of how requests are handled.

This handler receives a process-control request and wraps the reply in ProcessControlCallBack, which sends a WsProcessOpRes carrying the status, the message and a WsProcessControlResEntity with the control type and FormHandle. It branches four ways on e.ProcessControlType. The first branch is the "拉起法院" start path. It fills Temp_LogEntity from the start message, queries case info and creates a trial. If either of those calls throws, it logs the error, replies with the back-end-exception status and the "后台服务异常…" text, calls SendViewLoadCompleted(false) and returns. On success it replies "执行成功". When a start arrives while one is already loading, a repeat of lastStartMessage replies success and raises ViewLoadCompleted. A different message replies success with "已处于拉起状态，请等待窗体加载完成消息" and then SendViewLoadCompleted(false). The second branch handles quit and the third handles restart. Each dispatches a state change on the UI thread and replies "执行成功".

The build breaks because the member names used here, ProcessControlType.Lanch, Quit and Reboot and OpStatusType.Success and ErrorException, probably no longer exist in the enums under milefen.Court.Client.Service.Enums. The sibling files that handle adjourn and close are being moved to reply with OpStatusType.成功, so the current names look like Start, Closed and Restart for control types, and 成功 and 后台服务异常 for statuses. I will confirm each of those against the enum source before I touch anything.

I could add the old names back as aliases on the enums so this file builds unchanged. That would leave two spellings for every value and split the codebase, while the neighbouring files are already moving to one naming. So I will rename the references here and keep every branch's logic, message text, return and SendViewLoadCompleted call exactly as it is. The odd behaviour where a conflicting start replies success but then reports a failed load is not part of this task. I will not change it here, and it should be reviewed separately.

One risk is the wire format. If WsProcessOpRes serialises these enums by name, for example through a string enum converter, the renamed members would change the JSON the web side receives. I need to check how the reply is serialised. I also need to check whether the numeric values under the new names match the old ones, because the web client compares against those values. The same question applies to the incoming request: its parsing has to map onto Start, Closed and Restart the way it used to map onto the old names.

I also want to drop the usings for Enums.Web, LogService.Entity, LogService.Interface and Service.Web, since they look unused now. Before removing them I need to confirm that nothing in this file, including the type of Temp_LogEntity if it is declared in this part of the partial class, still resolves through those namespaces. Other parts of the partial MainViewModel are being cleaned up in the same way. I should also search the whole project for any remaining references to the old member names so the build succeeds as a whole.

A test should send each control type and check which branch runs and what it replies. It should confirm that a failure in the case lookup and a failure in trial creation both reply with the back-end-exception status and the exact message. It should also confirm that a repeated identical start and a conflicting start each produce the reply and view-load signal they do today.